The data-list classes are cluttered with redundant casts: `(object)` around strings and hashtable keys, and typed casts on `null` returns. This makes them hard to read and review. Tidy `PlayerLevelDataList` and its sibling lists so the code reads naturally without changing behaviour.

In `PlayerLevelDataList`, the lookup logs a missing key by wrapping the concatenated message in `(object)` and casting `id` to `object` before concatenating. It then returns `(PlayerLevelData) null`. `ConvertData` wraps the new `PlayerLevelData` in `(object)` and indexes the `Hashtable` with `(object) "id"` and `(object) "exp"`. None of these casts does anything. `Debug.Log` accepts a string, string concatenation already boxes `id`, the return type already fixes the type of `null`, and a string converts to `object` implicitly as a `Hashtable` key. Dropping the casts gives the same IL semantics and much less noise.

I am only removing the casts. I keep the explicit `(int)` unboxing casts on hashtable values, because they are required. I also keep the existing message text and the comment that the JSON "id" column holds the level. The same pattern appears in `PreloadList`, `SkillBuffDataList`, `SkillInfoList` and probably other `AssetData` subclasses, so I apply the same cleanup there. A test should pin that parsing a row still yields the same `level` and `expMax`, and that a missing id still returns null.